When an animation's update (or one of its listeners) adds or removes another animation during a frame, the controller's per-frame update does not handle it reliably. Animations should be able to add or remove each other mid-frame, and one removed before its turn should not be updated.

The controller's update takes one timestamp and calls `animations.RemoveAll` with a predicate that runs `x.Update(currentTime)`. That predicate runs while `RemoveAll` is still compacting the list. So if an `Update` calls `Controller.Remove` or `Add`, the list changes under `RemoveAll`. Entries can then be skipped, updated twice or left in a broken state. The entry lock re-enters when the current thread already holds it, so such nested calls probably get through. That path still needs a look.

I could queue adds and removes and apply them after the loop, but that needs extra state. Walking a snapshot from `ToArray()` is simpler. Before each update I check `Contains`, and I call `Remove` only when the update returns true. A removed animation is then skipped, and one added mid-frame waits for the next frame. The linear `Contains` and `Remove` are fine for small lists.

The test runs three steps. The first finishes, the second keeps going, and the third removes the second after the second has already run. On the next frame the removed step must not be updated, and the remover must be.